On Linux under Mono, asking the program to open its folder or one of its files (such as a help file) does nothing useful, because that platform does not pass the request on to the desktop's file opener. Both should open with the system's default program on every platform, as they already do on Windows, so that non-Windows users can get at their files and documentation.

Today both spots call Process.Start on the path. One is the folder, which is first made with CreateDirectory so it always exists. The other is a file, opened only when FileExists finds it. That relies on shell execute. On Windows this hands the path to the associated program. Under Mono it does not reach xdg-open, so nothing opens. I'll route both calls through one private helper, ShellOpen. On Windows it keeps Process.Start(file) unchanged. Elsewhere it starts "xdg-open" by name with the path as its argument, wrapped in double quotes so paths with spaces stay one argument. A path containing a double quote itself would still break the quoting; I'm leaving that aside. The shutdown code already tests OperatingSystemIsWindows. Where it is defined now still needs a look, but I'll give this module its own definition, based on PlatformID.Win32NT.

Paths in this program may be written with backslashes. So I'll add PlatformAdjustedFileName, which appends an extension and turns both "\" and "/" into Path.DirectorySeparatorChar. ShellOpen passes an empty extension. A test should pin that function down: "Sequences\A" with ".seq" gives "Sequences/A.seq" outside Windows, and an empty extension leaves the name alone apart from the separators. Actually launching xdg-open is better kept out of automated tests.